ConsequenceOfMove is hard to follow because two of its locals carry meaningless names. One holds the opposite colour's piece mask. The other records whether the no-moves search found any legal move. Anyone checking the game-over logic has to trace each of them back to learn what it means. Please give them names that say what they hold, so the end-of-game check is easier to review and safer to change later. The function's behaviour, including when the game field becomes 10, must stay exactly as it is.

ConsequenceOfMove first sets num to the opposite colour's mask: PIECE_BTYPE when the moved piece is white, PIECE_WTYPE otherwise. The first branch filters pieces with (type & num) == 0. In the else branch, flag2 starts false and is set to true as soon as MovePiece, called as a test move with aiCheck false, succeeds for some piece and square. Three nested breaks then unwind the loops on flag2. Finally, if the game field is 0 and flag2 is still false, the code logs "GAME OVER: triggered by no moves." and sets the game field to 10. Neither name tells a reader any of this, and the comment over num has to carry its whole meaning.

I am renaming num to enemyMask and flag2 to moveFound, and updating the existing comment to match. A named constant or a small helper for the mask could also work. But the value depends on the moved piece, so it is a local by nature, and a rename keeps the change small with no effect on control flow. Every use has to move together: the declaration, the mask test in the first branch, the assignment inside the search, both break checks, and the final game-over condition. Missing one would not compile, so a partial rename cannot go unnoticed. The new name also makes it plainer that the first branch keeps pieces whose type has no bit in enemyMask. Whether that matches the intent still needs a separate look, and I am not changing it here.

Since behaviour must not change, a test should pin down the outcome on both sides. With the game field at 0 and no legal test move available to the side being searched, it should become 10. When some move exists, or when the field is already non-zero, it should stay unchanged.